The rebar size dropdowns on the main form skip D35. The reinforcement bar selector Cmb補強筋Kin and the two combos Cmb種1断1フ and Cmb種2断1フ go straight from D32 to D38, so anyone designing with D35 bars cannot pick that size and has to substitute a different diameter. D35 is a standard deformed bar size, so each of these lists should offer it between D32 and D38. The order of the existing choices should stay as it is, and so should the leading "なし" entry.

Each of the three combos is a DropDownList-style ComboBox. Its items are filled from a fixed literal array: "なし", then D6 up through D32, then D38 and D41. Because the style is DropDownList, users cannot type a value, so anything missing from the array cannot be entered at all. The fix is to put "D35" into each array right after "D32". That keeps the ascending diameter order that users expect.

The main risk is code that reads these combos by SelectedIndex instead of by the item text. If any logic maps an index to a bar diameter or area, then D38 and D41 now move up one slot. That logic could silently pick the wrong bar, and saved settings stored as indices could load as the wrong size. I need to search the project for SelectedIndex uses on Cmb補強筋Kin, Cmb種1断1フ and Cmb種2断1フ, and for any parallel tables of diameters or areas keyed by position. Those tables need a D35 row at the matching spot, or I should switch the lookups to the selected text. Any lookup that turns "D35" into a nominal diameter or cross-section also needs an entry, or it probably falls through to a default or throws. Other forms or combos with the same list may also need the same addition, which is worth checking for consistency.

I am editing the arrays in place rather than building the lists at runtime from a shared table. That keeps the designer file consistent with how it already works. If the duplicated lists keep drifting apart, a shared source would be a reasonable follow-up. A test should check three things. First, each of the three combos contains "D35" directly between "D32" and "D38". Second, choosing D35 flows through to the right diameter in the calculations. Third, previously saved selections of D38 and D41 still load as D38 and D41.